Many source files import Hc* utility namespaces that no code in them uses, such as HcUtility.JsonHelper and HcDBUtility.HcDBComponent in the MsOpSeaeDAL partial class. This noise hides the real dependencies and gets in the way of trimming or dropping those libraries, so the stale imports should go.

The MsOpSeaeDAL partial class in CalbeRo.MvcShipping.DAL.MsOpSeaeDAL imports HcUtility.JsonHelper and HcDBUtility.HcDBComponent next to its real dependencies, Newtonsoft.Json, NPOI.HSSF.Util, Web.PageBase and the CalbeRo model and DAL namespaces. As far as I can tell nothing in this partial resolves a type through either of those two namespaces. The same pattern repeats across the solution: many model and helper files import HcUtility.Common, HcUtility.Core.Data, HcUtility.DBUtility, HcDBUtility and similar, while needing none of them.

I want a plain cleanup of unused directives and no code changes, so each file keeps compiling with the same semantics. The risk is an extension method or type that silently binds through one of these namespaces. Because MsOpSeaeDAL is partial, all of its partial files still need a look, although the directives are per file. The real test is a full build with no new unresolved symbols, plus a spot check that JSON serialization and the data-access paths behave the same.